The crystal pieces (relics) that the mod makes buildable have no single record of how each is registered: its prefab, display name, description, costs, build tab, piece table, sort order and crafting station. I want one list-friendly description per piece, so pieces are registered consistently and are easy to add or adjust.

At the end of this namespace the file has a class that ends by passing an empty string to a call, and nothing after it. There is no type that bundles the settings for a crystal piece. So each relic's name, RequirementConfig costs, category, piece table, order and crafting station probably sit as loose arguments wherever the registrar builds pieces, and that is hard to scan or extend. I'm adding a plain data class, RelicRegistration, with public fields and one constructor that takes all eight values in order. That lets the registrar keep a table of entries. I'm not putting the registration logic in this type, because the registrar should own that work.

The registrar still needs to build its list from these entries and pass each field through. That is worth checking, since this class does no validation. Null requirements or an empty crafting station go through unchanged, so the registrar has to handle them. The regrow marker work lands at the same time but is separate. A test should build an entry and check that every field keeps its constructor argument, and that the registrar registers one piece per entry with the stated table, category, order and station.